Command arguments backed by nullable properties, such as the screen X and Y positions, still repeat `Optional = true` even though a nullable value already means "may be omitted". Their declarations should rely on the nullable type alone, and the commands should still accept calls that leave these arguments out.

Right now the `x` and `y` arguments carry `Optional = true` on properties typed `double?`. Many other commands do the same on `int?`, `float?`, `bool?` and `GisColor?` properties. The flag and the nullable type say the same thing twice, so they can drift apart. I want nullability to be the single signal. This probably means the argument binding has to derive optionality from a nullable property type. I still need to check that code and make sure it really does this before I drop the flag. Otherwise these arguments would suddenly become required.

I leave `Optional = true` in place where the property is not nullable, such as the `string` base-dir, the `bool` copy-images and the center argument. For those types the flag is still the only marker. A test should confirm that each stripped command runs with `x`, `y` or the other nullable arguments omitted, and that the property stays null in that case. A second test should confirm that a non-nullable argument without the flag is still required.